The invoicing tests cover selling a plan, signing contracts and printing, but nothing exercises credit notes. Today nobody checks that issuing a credit note against an invoiced plan works end to end. That means taking the next number, saving the note, listing it for the client, loading it back and reflecting the credited amount on the invoice line. Regressions in numbering or in the invoice-line credit fields would go unnoticed. I want an integration test that issues a credit note on a freshly sold plan and verifies each of those observable results.

The test page helper already knows how to sell a plan through Vender, which returns the invoice number, and it exposes Cliente, Sucursal and Plan. Other scenarios are built as methods on that page that return a string array of pipe-joined observations. The test then compares those strings, wrapping the whole scenario in EnPagina. Credit notes go through M.CreditNotes, but no scenario touches it, so numbering, persistence, filtering and the invoice-detail credit columns are untested. I'll follow the existing pattern and add a NotaCredito method on the page plus a Fact, and change nothing in production code.

The scenario sells a plan first, so there is an invoice to credit. It reads LastCreditNoteNumber before saving. On a clean database I expect "1", and afterwards "2". That pins down that the number tracks saves rather than staying fixed. SaveCreditNote gets a DataCreditNote built from the sold invoice: Cliente, the parsed invoice number, the Sucursal as DianID, and concept 1. The amounts are 50000 plus 9500 IVA for 59500 total, with one detail line for the plan, IsProduct false and a max of 100000. I'll record its return value too. I expect an empty string on success, so the first check reads "1|".

After saving, GetCreditNotesFilter with empty filters and the client id should return exactly one row, so Single() also asserts there are no duplicates. I'll check number 1, invoice 1, the client display name and the 59500 total. The client name is "Ana Prueba" followed by the branch id, consistent with the earlier contract test. LoadSpecificCreditNote, using the invoice number and the CreditNoteID from the list, confirms the stored client and total. LoadDetailInvoice for the invoice should then show the plan line with value 100000, credited 50000 and ApplyCnote "SI".

There are a few edge cases. The invoice number comes back as a string, so I parse it for the entity and pass it raw to LoadDetailInvoice. Sucursal is passed both as a string and as an int there, which probably matches that method's signature but needs a look. The test prepends Cliente, Sucursal and Plan to the result array, so the indexed assertions can build expected values from those ids instead of hard-coding them. Since everything runs inside one EnPagina call, isolation depends on that helper's setup. The expected "1" and "2" probably assume it starts from an empty credit-note table.